The inventory costing enum covers only the four real methods, numbered 0 to 3. Callers cannot say explicitly that no method was chosen, nor ask for the program's main method without hard-coding PEPS. Both are wanted, without changing the existing integer values.

Today `MetodoDeValoracionDeInventario` lists four methods whose order fixes their integers at 0 to 3, with `CostoPromedio` last. Those integers are probably stored or compared elsewhere, so I must not reorder anything. I add the "no method" value after `CostoPromedio`, so it becomes 4 and the existing members keep their numbers. Putting it first, as a zero default, would be tempting, but it would shift every existing value. The main-method value is an alias set equal to PEPS rather than a new number. That way, code that picks "the main method" follows PEPS automatically, and a stored PEPS value still reads the same.

There are edge cases. An alias cannot appear as its own case in a switch that already handles PEPS, because the labels would duplicate. `ToString` on that value may also yield either name. The doc comment says `Precio.GetPrecio` refuses the "no method" value, so that method still needs a look, and probably a change, to reject it explicitly. A test should pin the integer values 0 to 4, the alias being equal to PEPS, and the rejection.